When a violator is marked as found, the wanted-list state changes but nothing signals that the data changed. Anything that watches for changes misses the update. Also, a re-rolled wanted entry can keep a stale non-in-progress state. The wanted outcome is that both changes are reliably picked up.

MarkAsFoundViolator only acts when the state is IN_PROGRESS. It flips the state to FOUND and fires the "FoundViolator" trigger. Its doc comment says outright that, unlike Found, it leaves Version alone. Whatever compares Version to detect changes, probably saving or UI refresh, therefore never sees the transition. I'll bump Version inside the guard so it moves exactly once per real change, and I'll drop that claim from the comment while keeping the note that no EndDate is set. Bumping in the trigger handler would instead couple the bump to listeners.

Further down, the code that re-rolls a wanted entry resets StartDate and EndDate but not State. An entry that is already FOUND would then keep that state with fresh dates. I'll set it back to IN_PROGRESS there. Tests should pin down three things: Version rises by one on the first mark and not on repeats, the trigger still fires only once, and a re-rolled entry is IN_PROGRESS again.